When I open a PDF while another document is scrolled down, the new file doesn't start at the top-left of its first page. It can land part-way down instead. Every newly opened PDF should start at the top-left of page 1, whatever was open before.

The open path in MainWindow refreshes markups, the title and the page UI, then sets Scroller.Offset to default on the spot. That reset doesn't hold. The fitting zoom is applied through SetZoom, and SetZoom posts its own scroll adjustment at the same dispatcher priority. That posted scroll probably runs after my direct reset and moves the view again, keeping part of the old offset. A synchronous reset can't win against a posted scroll. So I'll post the reset as well, at DispatcherPriority.Loaded, so it queues behind the fit's scroll and runs last. I'll add a comment saying why. Tweaking SetZoom itself would touch every zoom change, not just opening.

The test opens the sample form and checks that the zoom isn't 100%, so a fit really took place. It scrolls the Scroller to the end and confirms the offset moved. Then it writes the sample plan to a file and opens it. After a short wait it asserts that the offset is back to default and that PageBox reads "1".